Several test classes each keep their own private copy of the small helper that runs a SQL query against the company database and returns the first column of the first row as a string. The copies have drifted: they detect "no rows" in different ways and convert the value differently. Tests should read database values in one consistent way. An empty result should give an empty string everywhere, and fixing the helper should mean changing it once, not hunting down every copy. The tests' assertions themselves should stay exactly as they are.

Each test class that checks database state after driving the UI has a private CALLAZA_m_Value. It gets a Recordset from callaza_i_clsFixture.CALLAZA_p_AddOn.CALLAZA_p_SboCompany, runs DoQuery and returns the first field of the first row. In this class the helper checks EoF and calls Value.ToString(). In a sibling class it checks RecordCount == 0 instead. In the import tests it checks EoF but uses Convert.ToString on the value. Four bodies do nominally the same job in three slightly different ways.

That drift is the real problem. RecordCount and EoF are not guaranteed to agree on every backend or cursor type. Calling ToString() on a field value fails on a null, while Convert.ToString turns null into an empty string. A test can therefore pass or fail depending on which class it lives in, not on what the add-on did. Every class also reaches through the fixture into the add-on's company object to build its own Recordset, which duplicates knowledge the fixture already owns.

The fixture is shared by all these classes and already provides CALLAZA_m_Run, so it is the natural home for the query helper as well. I will give it a public CALLAZA_m_Value with the same signature, so every call site only gains the callaza_i_clsFixture. prefix and the SQL strings stay untouched. I could instead put the helper in a common base class for the tests. But these classes already receive the fixture through their constructors and use it for everything else, so a base class would add a second shared mechanism for no gain. A static utility would still need the company object passed in on every call.

For the single implementation I want the most forgiving behaviour of the three. An empty result set should return "", which CALLAZA_m_KodKarty depends on when a test asserts that a card does not exist yet. The value conversion should tolerate a null field rather than throw. I also need to make sure numeric results still come back in the plain form the assertions expect, such as "0", "2", "1500" and "1200". The queries already CAST amounts to INT and concatenate text fields, so the conversion choice should not change those strings, but I will keep an eye on the COUNT(*) results. The loop in CALLAZA_m_ImportCards does int.Parse on the returned value inside a wait condition, so the helper must never return an empty string for a COUNT.

Besides this class, every other test class with its own copy has to be updated the same way: the settings guard in CALLAZA_m_Nastavenia, the card-code lookup, the journal-entry checks and the import waits. Probably a few more classes not yet touched also carry a copy, so I will search the test project for CALLAZA_m_Value and remove each private version, to avoid a class silently shadowing the shared one. The region markers and remaining private helpers such as CALLAZA_m_Nastavenia stay where they are.

No new test is really needed, because the existing assertions are the specification. The suite should still pass unchanged. The cases that matter are "" for a missing row, where CALLAZA_m_KodKarty is asserted to return "" before the card is saved. The COUNT results equal "0" when nothing was created, as with the goods-issue test that answers No. Concatenated text such as "00I11|Eva Mala|20260310" must come through verbatim. If any of those shift, the shared helper's conversion is wrong, not the add-on.